With the first-person extended view on, the camera turns toward the gaze, but the game's crosshair stays drawn on the un-turned view. The reticle then no longer shows where shots or actions will land, and the patches that draw markers and the crosshair have no way to reach the active view or learn the true aim point. The reticle should stay on the real aim while the view is turned.

Right now ExtendedViewFirstPerson rebuilds CameraWithoutExtendedView's rotation by taking Yaw (and probably Pitch) off the first-person camera's angles, then calls UpdateCameraWithExtendedView(cam). It keeps none of this for other code. The game's aim is the centre of the un-turned camera. So the turned camera gets the crosshair's screen position by projecting a point one unit along CameraWithoutExtendedView's forward through cam.WorldToScreenPoint, once each update right after the turned camera is set. The result goes in a public crosshairScreenPosition. The patches need the view itself too. I'll add a static Instance, set in Awake, since those patches have no reference to the component. I'll also add a PublicRotate wrapper so a patch can call the protected Rotate with full weight (1f, default offset, true) on a transform.

Reticle canvases render through a camera, so I'll keep a list, Canvases, and point each one's worldCamera at CameraWithExtendedView every update. That way, if the camera is recreated, the canvases follow it. Whoever fills that list is probably some other file, and it needs a look. A point behind the camera gives a negative z from WorldToScreenPoint, but with normal yaw limits that should not happen. A test should check that at zero yaw and pitch the crosshair sits at the screen centre, and that it moves away from the centre, in the opposite direction, as yaw grows.